In SocialShareRoomiePopulator, two local path strings have vague names. One is called `data`, though it holds a resource path to the room definition. The other is called `checkPath`, though nothing checks it; it only loads the share image. Rename them so the names say what they hold, with no change in behaviour, and keep the code easy to read.

The populator builds "RoomieShare/RoomData_" plus the environment index plus one and stores it in a string named `data`. It then loads a ShareRoomDefinition from that path into `roomData`. Having `data` next to `roomData` and `oddball.Data` is confusing, so I'll call the path `roomDataPath`. Next, "OddballShareImages/" plus `oddball.Data.ResourcesName` is stored as `checkPath`. The name suggests an existence check, but the value goes straight into `Resources.Load<Sprite>` for `RoomieIcon.overrideSprite`, and a missing asset just leaves the override null. `imagePath` describes it better.

This is a rename of locals only. The string contents, the load calls and the null-override fallback stay as they are, and the existing comments still fit. Both names are local to this method, so no other code needs to change. I'm not adding a null guard on `roomData` here, because that would change behaviour and is beyond a rename. A test would only need to confirm that the same room data and sprite still load for a given environment and resource name.